Two paths in the app are left without test coverage. After a successful sign-in, nothing checks that the stored user context makes the saved profiles valid online. The support-package test never checks the case where a failed sign-in attempt comes first. The package's details should still be able to sign in again with the stored credentials afterwards, and a test should cover this.

The sign-in test only waits for the home page and then signs out. I want it to resolve IProfileService through Mvx.IoCProvider, load every profile with Manager.GetAllAsync(MobileProfileSerializer.Current), and assert that each profile IsValid. I run this inside ActivityHost.Run, which probably puts it on the app's UI thread. In the support-package test I add a failed sign-in first. It types User and "not-" + Password, taps Sign In, and waits for "Error Signing In." before tapping the logo six times.

Both paths reach the client getter, which blocks on SignIn(_credentials).Wait() once LastSignIn is more than 22 hours old. A failed attempt leaves LastSignIn unchanged, so every later access retries. When that access comes from the UI thread, the synchronous Wait probably deadlocks, because the async sign-in needs that same thread to resume. So the getter needs to run the sign-in through Task.Run and then wait, which keeps a UI-thread caller from waiting on itself. Rewriting every caller to be async would be the other route, but that is a much larger change than a property getter should force. The tests should show that validating profiles from the UI thread finishes, and that the package flow completes after a failed sign-in.